After buying a new locomotive in port, the game should stay in "changing locomotives" mode while the trade screen is open. It should only leave that mode once the player closes the panel, time runs again and the new model sits in the port's trigger. The test should check for that.

Right now the test checks that gameState.ChangingLocomotives is already false right after the purchase. That is while the full panel is still open. It checks this alongside the equipped quality (41), sovereigns (50) and the LocomotiveProperties QualityId on the PlayerController. But the change of locomotive should end only when the new model is detected in the port's trigger. That needs time to run, which probably stays paused while Panel-Full is open. So expecting the flag to be cleared at purchase time encodes the wrong order. The flag-clearing logic elsewhere probably has to move to the trigger handling so that it follows physics rather than the trade.

In the test I keep the checks on quality, sovereigns and the swapped model where they are. I move the ChangingLocomotives assertion to after clicking Panel-Full(Clone)/CloseButton, with a comment saying why. An edge case I still need to check is that the trigger event fires within the frames the test host runs after the click. If it does not, the assertion would fail before the flag is cleared.